When I pick "start at time" in the start dialog, set a date and time, and save the setup, the next time I open the dialog it shows something other than what I saved. The saved start time should come back exactly as I set it. The time should not be recomputed from the delay or from the current clock.

Today the settings save writes only Trigger and Delay to the registry. On load, dtpTime.Value is always set to DateTime.Now.AddSeconds(this.Delay), whatever the trigger is. So a chosen calendar time is never persisted. Each time the dialog opens, it shows "now plus delay," which drifts with the clock. I'll store the picker's value as ticks in a QWord "Time" value, because ticks round-trip a DateTime exactly. On load, when the trigger is TRIGGER_TIME, I'll rebuild it with new DateTime from the stored ticks. For the delay trigger I'll keep the "now plus delay" behaviour. If an older registry key has no "Time" value yet, the read falls back to those same delayed ticks, so existing setups still load.

For the test, I'll open the start dialog, choose rbTime, set dtpTime an hour ahead, save, and cancel. Then I'll wait a bit over a second so any clock-derived value would differ, reopen the dialog, and assert that the shown value equals the saved one exactly. Sub-second precision probably needs to survive the picker too, which is worth confirming.